When the link to the Dynatel 3M cable locator opens partway through a record the locator is sending, the leftover fragment keeps the input buffer from ever starting with "HL". The next complete record is never read, so no depth value comes through. The fragment should be dropped and the following record read normally.

Right now, when a line ends, the device builds a string from m_InputBuffer. If that string doesn't start with "HL", it just returns and keeps the buffer as it is. Only the size check, which runs on a non-newline character, ever resets it, and that needs the buffer to grow past 250 characters. So a tail like "q: 577Hz" left over from a record sent before the link opened stays at the front of the buffer. Every later "HL" line gets appended after it, and the real record is lost until the size reset kicks in.

I can fix this by resetting m_InputBuffer in that non-"HL" branch. A line that doesn't start a record can't belong to one, so dropping it at its line end is safe. I'm not raising or lowering the size limit, because that would only delay the recovery. I'll update the buffer's doc comment to match. For the test, I'll feed a partial tail ("q: 577Hz\nDL,2,\n") and then a full marker record, and assert that Depth parses to 0.6 from "60 cm".